The test host's scene skeleton is missing pieces of the map's episode gates and of the bank. Each locked episode gate should have three friend avatars, and each avatar needs a coin and an avatar holder that both start hidden. The bank's free-coins video button and its label should sit in an ads container that can be hidden when no video may be shown. Without these, the economy and episode scenarios cannot run the way the real screens behave.

The host builds the map by creating "EpisodeUnlock2" through "EpisodeUnlock8" under "episodes" and adding an EpisodeUnlockItem to each, with nothing inside them. The real gate probably looks up avatar children holding a coin and an avatarHolder. The coin is shown once the gate is open, and the friends' avatars stay hidden. So each gate needs "avatar1" to "avatar3", and each of those needs inactive "coin" and "avatarHolder" children. These have to exist before AddComponent<EpisodeUnlockItem>(), because the component's Awake runs on add and may look for them. That is why I build the gate first and attach the component last, rather than appending children afterwards. Player.Seal(episodes) still follows the loop.

The bank has a VideoButton and a tf_Ads label, but no go_Ads container, and the bank probably toggles go_Ads to hide the offer when no video may be shown. I take "go_Ads" as a child of the bank and reparent both objects under it with worldPositionStays false, so clicks and names still resolve. Tests should check that a gate's coins and holders start hidden and that the video button goes away with go_Ads. Whether the EpisodeUnlockItem's expected child names match still needs a look.